Several test classes in the suite each keep their own copies of the same click plumbing. Each one has a helper that finds the middle of an internal element's painted bounds, in either the input panel or a popup's view. Each also has a variant that pretends the left mouse button is held, so repeat buttons such as spin and track-bar buttons react under Mono. This duplication makes the tests noisy and easy to let drift. I want one shared way to click an element of any view, optionally with the button held, and I want the tests to use it.

This test class has two private helpers. Middle asks a view for its element bounds by invoking the non-public GetElementBoundsInView with the element and two false flags, then returns the centre point. Click(Control, object, bool hold) reflects into System.Windows.Forms.XplatUIX11 for the static MouseState field. When hold is set, it puts MouseButtons.Left there, calls PanelInput.Click at the middle point, and in a finally block resets the field to MouseButtons.None. The InputComponent overload forwards to it. The date-picker test also uses it against the popup's view to click the next-month, next-year, today and day-cell elements. The navigator test calls Middle itself before passing a point to PanelInput.Click.

Other test classes have the same code with different names. One has PressButton plus its own Middle(Rectangle). Another has its own Middle, a BoundsIn for XView, and an Element accessor for XInputElement. The shared PanelInput support class already has Bounds(InputComponent) and a Bounds taking a C1InputPanel. That parameter type is the only reason popup views needed their own copy of the bounds code. So the fix is to widen that helper and build the shared pieces in PanelInput. Bounds should take any Control view. PanelInput should also gain a public Middle(Rectangle), an Element(InputComponent), and a Click(Control view, object element, bool holdButton = false) that does the MouseState dance around Click(view, Middle(Bounds(view, element))). The existing Click(InputComponent) can then route through Element. I also need a Paint helper elsewhere, so it goes in at the same time.

Another option is to keep one of the local helpers and have the other classes call it. That would couple test classes to each other, though. PanelInput is already where the point-based Click, Key, Host and Bounds live, so it is the natural home.

One edge case changes behaviour slightly. The old local Click always reset MouseState to None in its finally block, even without hold. The shared one should reset only when holdButton is set. That way an ordinary click does not change driver state it never touched. The drop-down, date and navigator clicks pass no hold, so they should be unaffected. Widening Bounds from C1InputPanel to Control keeps the existing callers compiling, since a panel is a Control. The reflection lookup goes through view.GetType(), so it works the same on an XView as on the panel. One more point to look at: with a default bool parameter, a call like PanelInput.Click(panel, somePoint) could resolve to the object overload if a Point argument ever boxed. The existing overload takes Point exactly, so overload resolution still prefers it. I'll keep the parameter types distinct anyway.

In this file, I delete Middle and the private Click(Control, object, bool). The InputComponent overload now calls PanelInput.Click(component.InputPanel, Part(component, part), hold). The calendar clicks call PanelInput.Click(view, element) directly, and the navigator passes the positionBox element instead of a computed point. In the sibling classes, PressButton becomes PanelInput.Click(..., true), and their local Middle, BoundsIn and Element go away in favour of the PanelInput versions. The Part helper uses PanelInput.Element.

No new test is needed, since this is a refactor. The existing tests are the check. The calendar navigation should still land on "2021 April", and clicking the 15th should still set the value to that date. The spin and track-bar sequences must still produce the same recorded values, which shows that the held button still reaches the repeat buttons through the shared helper. The menu-row layout assertions should hold with the widened Bounds.